The popup HUD editor only offers a tree of filters to drag into table cells. Expression stats and badges also belong in cells, but the editor gives no tree to drag them from, so users cannot place them. There is a second gap. When a profile's popup has no pages, which is the case for a newly created profile, the editor opens with nowhere to put a table or any other item. I want the editor to offer expression stats and badges the same way it offers filters, and I want a new profile's popup to open with one page ready to work on.

Today the constructor builds FiltersTree directly. It asks PathsProvider.GetAbsoluteDir<Filter>() for the filters folder. It then makes a MultiEntityRootFolder<Filter> named "Filters", with its own UndoRedoManager and a TreesFilesSyncManager<Filter> rooted at that folder. Expression stats and badges need the same construction, with the same folder lookup and sync manager. Copying those three lines twice more would invite drift between the trees. So I'll pull the construction into a private static generic CreateTree<TEntity>(name) constrained to MultiEntity. FiltersTree, ExpressionStatsTree ("Expression stats") and BadgesTree ("Badges") then come from the same code. This only compiles if ExpressionStat and Badge are MultiEntity types and PathsProvider knows a directory for each. That still needs a look, and so does whether TreesFilesSyncManager works for them unchanged. The view also has to bind the two new properties as drag sources, in the same way it binds FiltersTree. That binding belongs in the XAML, not here.

The empty-popup problem is in OnSelectedProfileChanged. Right now it clones the popup inside the PopupViewModel constructor call, so there is no point where I can adjust the copy before it is wrapped. I'll clone first, through GetPopup(obj)?.CloneByProto(). If the clone has no StatPages, I add a StatPage named "New tab" and then wrap it. Working on the clone matters: the profile's stored popup stays untouched until the user saves. It also means that simply opening a profile never changes it. The page reaches the profile only through SaveProfileExecute, which writes a clone of RootPopup's model back. A null profile and a null popup must both still lead to a null RootPopup. The null-conditional and the null check before adding the page keep that true. IsEditingBlocked stays as it is. A locked profile still gets the page added, but only in the editor's copy. That seems harmless because editing is blocked.

Elsewhere in this work, the table-size button keeps a copy of the size it remembers. The code-behind adds selection on mouse-down, a visible-area centre for new items, and edit and clone handlers. Those changes are independent of this file.

Tests should check four things. First, selecting a profile whose popup has zero pages yields a RootPopup with exactly one page named "New tab". Second, the profile's own popup still has zero pages afterwards. Third, a popup that already has pages is loaded with its pages unchanged and no page added. Fourth, a null profile leaves RootPopup null. The three trees should each be rooted at their entity's directory, under their given names.